When the server or a gateway in front of it returns a body that isn't JSON, such as an HTML error page, the network helper throws instead of returning a result. Callers should still get an object carrying the HTTP status and a recognisable error, so failures can be handled consistently.

Right now the helper reads the response text and hands it to JsonNode.Parse, with an empty body treated as "{}". Anything that parses but isn't an object falls back to a new JsonObject. Then _status is attached. That covers empty and non-object JSON. But a 502 page from a proxy, or any other non-JSON text, makes Parse throw a JsonException. The exception escapes this method, and callers never see the status code. The helper's promise that _status is always present breaks exactly when the server is unhealthy.

I'll wrap only the parse in a try and catch JsonException specifically. In that case I return an object whose error is "bad_response", and I still stamp _status on it. I'm not catching broadly, because network failures from SendAsync should keep their current behaviour. I'm not storing the raw HTML either. Callers that look at "error" probably need a check to see whether they treat this value sensibly.

A test should feed in an HTML body with a 502 status and expect error "bad_response" with _status 502. It should also confirm that an empty body and a JSON array still produce a plain object carrying _status.